Building the comma-separated string of enabled meter ids copies the whole meter list into a temporary array first, only to loop over it and read its length. This copy is wasted work. The string should be built straight from the meter list, with the output unchanged.

The loop calls meterList.ToArray() and iterates that copy. For each enabled meter it appends the MeterId, then appends a comma while the running count of enabled meters is below array.Length. The array is only used for that loop and that length, so it is a pure copy. The list's own Count gives the same bound, and meterList seems to be a List<PdcMeter>, since it has both ToArray and Count. I drop the copy, iterate meterList directly, compare against meterList.Count, and reword the comment to say "number of meters".

The string comes out the same: enabled ids with the same comma rule. With {0,3} enabled out of 10, that gives "0,3,", and the later trim turns it into "0,3" for frmSingle_Load. The one behavioural risk is that iterating the live list throws if something changes it during the loop, where the snapshot did not. I still need to check that nothing adds to or removes from meterList while this runs, probably nothing does on this path. A test should check the resulting id string for a few enable patterns, including none enabled and all enabled.